The code generators are full of explicit casts such as ((MdrSuper)Element), ((ModelElement)vm.Class) and ((IModelElement)desc.MemberType), written before they reach AsIObject, Name, RuntimeName or Package_. These make the generation code noisy and harder to read. They also hard-wire assumptions about concrete types. I want these call sites written directly against the members the types already expose, with generated output exactly as before.

In this file, GetTypeFromCanonicalName, GenerateLanguageSpecificType and GenerateLanguageSpecificTypeName each fetch the TypeDictionary the same way. They cast Element to MdrSuper, call AsIObject(), and then go through ServiceProvider.GetEcoService<TypeDictionary>(). The cast looks like a leftover. Probably Element's static type, or an extension on it, already exposes AsIObject(), so the cast adds nothing. The comment above GetTypeFromCanonicalName still says Element "must be an MdrSuper". After the cast goes, I should check that this is still accurate, or reword it. One difference matters: the hard cast would throw InvalidCastException on a non-MdrSuper element. Without it, the call resolves through whatever AsIObject Element's type provides, so I need to confirm that this is the same behaviour. I'm dropping the cast rather than switching to an "as" cast with a null check, because the point is simply to stop restating a type the compiler already knows.

The same cleanup applies in the related generators. The parameter code does its own AsIObject() null check. The view-model generator casts to ModelElement for Package_ and RuntimeName, to IModelElement for Name, and to IList<Column> on a result that GetAsIList<Column>() already returns as that type. All of these should compile without the casts, and I'll confirm that for each one. A test should pin down that the generated source for a model with enumerations, nullable parameters and view models is byte-identical to what it was before.